The code stores return values it never reads, such as the DialogResult from update.ShowDialog() and the DirectoryInfo objects from Directory.CreateDirectory. These unused locals cause compiler warnings and make readers wonder whether a result is meant to be checked. They should go, and behaviour must stay exactly the same.

In this file, the update dialog's result is put in a local named var that nothing reads. The two Directory.CreateDirectory calls for directoryPath and quarantineDirectory also put their DirectoryInfo results in dummy_file and di, and those are never used either. The calls matter only for what they do: showing the modal dialog, and creating the folder when the Directory.Exists check fails. The right fix is to call them as plain statements. Assigning to a discard would also silence the warning, but it would still hint that the value means something. Checking the DialogResult would change how things behave. The comment after the dialog suggests the code relies on the server's hash-named file, not on the dialog's result, so I leave that logic alone.

The same pattern shows up in other files, with ShowDialog, MessageBox.Show, CreateDirectory and EnumWindows results that are never used. I clean those up in the same pass. One of them is a YesNo MessageBox whose answer is ignored. I keep its buttons as they are, because changing them is a separate decision. Nothing a user sees changes, so no new test is needed. A build with the unused-variable warnings gone and the existing behaviour still in place is enough.